Several P/Invoke declarations in the Module class have parameter names that are generic placeholders or that do not match the naming style of the surrounding declarations. The msvcrt and MSVCM70 imports use p0 and p1. Some DemoEditorDll imports name pointer out-parameters like plain values (fBegin, nLayer, fX) or use inconsistent names (szName for a file, newFXName). The parameters should have descriptive names that follow the Hungarian-style convention used elsewhere, including the doc comments that refer to them. This makes the interop surface easier to read and call with named arguments.

The Module class declares a large set of extern methods bound with DllImport against DemoEditorDll.dll, msvcrt.dll and MSVCM70.dll. Most of them follow a recognizable prefix convention. sz is used for string pointers, psz for output buffers, n for integers, f for floats and b for booleans. A handful of declarations break that pattern. The C runtime wrappers atof, atoi, strcmp, strlen, delete and new use p0 and p1, which say nothing about what the argument is. Several editor functions also take float* or int* out-parameters but name them fBegin, fEnd, nLayer, fX and fY. Those read like values, not pointers to be written through. ZALRABEX_Res_ChangeDemoResourceFileAndPath calls its first string szName, though the method changes a file and path. ZALRABEX_FX_DemoFXPaste uses newFXName with no prefix at all.

The fix is a pure rename of parameters. Out-pointers get a p prefix: pfBegin, pfEnd, pnLayer, pfX, pfY. Strings get sz: szFile, szNewFXName, szString, szString1, szString2. The raw memory calls get names describing their role, pMemory for delete and nBytes for @new.

Parameter names in a DllImport signature are not part of the native binding. Marshalling goes by position and type, and the entry point is resolved from the method name. So none of these renames changes what is called or how arguments are passed. The method names, return types, attributes, calling conventions and parameter types all stay exactly as they are. I am deliberately leaving the method names alone. Renaming something like @new or delete would change the entry point lookup, and that is a behavioural change I don't want here.

One place needs care alongside the rename. The summary on ZALRABEX_FX_DemoFXPaste mentions newFXName by name, so that text has to become szNewFXName or the doc goes stale. The comment on ZALRABEX_FX_GetCopiedFXParameters speaks only of timing and layer, not parameter names, so it can stay. I should also scan the other doc comments on the touched declarations for references to p0. None of the comment lines I'm working with name it, but the parts of the strlen and new comments that aren't in front of me still deserve a quick look.

The main risk is at call sites. C# callers that pass these arguments by name, for example nLayer: something against GetCopiedFXParameters, would stop compiling. Positional calls are unaffected. The change spans only this file, so I expect callers to be positional, but I should search the project for named-argument uses of the old names before finishing. Reflection over parameter names is unlikely for interop stubs, though it would be the other thing that could notice.

There is no runtime behaviour to test, since the IL call shape is identical. The useful checks are that the project still compiles and that the existing paths still work: reading copied FX parameters, pasting an FX, converting window coordinates to the normalized viewport, and the string helpers. If a test suite covers these wrappers, a test could assert through reflection that the parameter names match the convention. Mostly, though, the build passing is the meaningful guard.